The multiplayer battle screen no longer builds against the current signatures of the per-army soldier count and the move-range helper. Calls need updating so the code compiles again, with attacker and defender soldier totals and the displayed move range behaving as they did before.

In MultiplayerL2, two loops add up soldiers per side. Each one walks the participants and, by p.m_attacker, adds p.GetShibing() to shibingAttack or to shibingDefend. The method now probably takes a boolean and no longer has a default for it, so the bare calls fail. I'm passing false explicitly in all four places. I still need to check that false gives the old count and doesn't quietly include or drop a group, because either mistake would shift both side totals. Near the move confirmation, GetMoveRange(source, source.m_mp_menu) no longer resolves. That is probably because m_mp_menu's declared type doesn't match the ISFSObject overload, or because two overloads are now ambiguous. Casting it to ISFSObject picks the intended one.

I'm keeping this to the call sites and leaving the new signatures alone; l1_ai and l2_battle_logic are being moved to a different, four-argument battle-level GetShibing, not to these. A test should check that the two side totals match the previous numbers for a mixed battle, and that ShowRange still gets the same grids for a given army and menu payload.